The QuickBooks customer sync creates commands, connections, readers and data adapters and never releases them. In a long-running server cluster sync, every header listing or single-customer load leaves these objects for the finalizer, so QuickBooks connections and native handles can pile up between garbage collections. Each sync call should release everything it opens when it returns or throws, while returning the same data as today.

The header listing method builds a QuickBooksCommand, sets its Connection to a new QuickBooksConnection, applies the runtime license and calls ExecuteReader. The Load method does much the same with a QuickBooksDataAdapter that fills a DataTable. None of these objects is disposed, so the reader and the connection stay open until the GC gets to them. The fix is a using declaration on each disposable. The connection is an odd case: it is made inline and assigned to the command's Connection property, so I bind it to its own local with a using declaration right after the assignment. That way I don't rely on the command disposing its connection, which I would need to check. Because using declarations dispose in reverse order, the reader closes first, then the connection, then the command, which is the order I want. Wrapping everything in try/finally would also work but would nest deeper for no gain.

On edge cases: the header parse loop reads from the reader, so it has to finish before scope exit. That holds, since the loop sits in the same method body. In Load, the DataTable is filled before the adapter goes away, and the table itself is not disposable in the sense that matters here. The project has to target C# 8 or later for using declarations, and that still needs a look. A test should check that both methods still return the same headers and entity, and that no connection stays open after repeated calls, including when ExecuteReader or Fill throws.